When a signature document fails to load, the verifier resets its error list and reports DocumentNotValid, but the signer details from the previous verification stay on the object. A caller reusing one verifier can then see a stale certificate and names next to a load failure. Clear them as well.

Load failures go to HandleVirefySignatureException without reaching VerifySignature(XmlDocument). That handler builds a VerifyError with VerifyErrorCode.DocumentNotValid, calls ErrorList.Clear(), adds the error and sets DefaultError. Nothing else is reset. So SigningCertificate, SignerCommonName, Issuer, CertificateSerialNumber and CertificateQualification keep whatever the last successful run left there. The reset belongs in that same handler, next to ErrorList.Clear(), because every load failure already goes through it. I don't want to clear these fields at the top of each public Verify entry point: that means touching every caller, and the handler is already the single place where the failed-load state gets put together. I'll also extend the comment at the catch site so it says the signer data is cleared too.

The reset sets the certificate and the three strings to null and sets CertificateQualification to NotChecked, which is the state for "not evaluated". I still need to check whether the handler is also reached from inside VerifySignature. If it is, clearing there is still correct, because the result is DocumentNotValid anyway. A test should verify a valid document, then load a malformed one with the same instance, and assert that the signer fields are null, the qualification is NotChecked, and the only error is DocumentNotValid.